Several payment report printers leak resources. When the payments comparison act runs with Open Office printing and its template cannot be loaded outside service mode, the method quietly returns and leaves the already-opened Excel instance running. The two region/OKOPF reports, for operations and for accruals, create a UnitOfWork and hand it to the report DAO, and nothing ever disposes it, so database resources stay open after every print. Each of these paths should release what it acquires while behaving the same otherwise. This matters because reports are printed repeatedly, and in service mode the leaks pile up.

In the comparison act, the code opens Excel, reads ReferenceStyle, and asks ExcelHelper.GetXlc for the PaymentsComparisonAct template. When templatesType is "2" and no template comes back, it throws if ExcelHelper.IsService is true. Otherwise it returns straight away, and objExcel stays alive. I don't want to rewrite the whole method around a try/finally the way PrintReportPaymentPayer is being handled. The narrow fix is to call ExcelHelper.ReleaseExcel(objExcel, null) just before that early return, since at that point no template or workbook exists to close. The bare if/else has to gain braces so the return stays inside the else. I still need to check whether the rest of the method releases Excel on an exception. That is a separate concern and I'm leaving it alone here.

The two region/OKOPF methods each build a PaymentReportDAO on a new UnitOfWork(false) that is never disposed. The comment above the first one even says it isn't wrapped in using. I'll create the UnitOfWork in a using block, build the DAO inside it, and assign the result list to a variable declared beforehand, so the data outlives the block and the Excel work after it is unchanged. This assumes ReportOperationRegionOkopf and ReportAccrualRegionOkopf return fully materialized lists and not lazy queries tied to the session. They return List<T>, so that is probably fine, but it's worth checking whether any view carries lazy references used later. The GetKbk helper is getting the same using treatment, which keeps the pattern consistent.

For tests, I want to pin down three things. The non-service Open Office path with a missing template should release Excel and return without throwing. The service path should still throw the same message. Both region reports should return the same data as before, with the UnitOfWork disposed once the call finishes.